On episode 2, every bonus win shifts the win panel's coin effects (the pre-coin and the two coin-down effects) further left than the one before. The bonus path moves them relative to wherever they already are, and nothing puts them back when the panel closes. By the second bonus of a session the coins sit visibly out of place. A bonus should show its coins in the same spot every time, however many bonuses came before. The existing test for a second bonus re-arming the wilds should also check that the coins stay in place.

In GameWinPanel, the WinBonus branch reads the current localPosition of preCoin, coinDown and coinDown2 and shifts each one left from there. Stop() restores only gameWinTextPosition and winCreditsPosition, and the comment in the bonus branch says the three coin effects are not restored. Each bonus therefore starts from where the last one left off, and the offset builds up. The credits row has a similar weakness. The comment in Awake says SetCreditsNum shifts that row from winCreditsPosition, yet the branch that handles a nonzero `lac` marks the position as edited without first putting the row back at that base.

One option is to rewrite the bonus branch so it computes an absolute target from fixed numbers. I would rather keep its relative shift and give the three effects the same treatment the text and credits already get. I capture each effect's starting localPosition in Awake, before Awake calls Stop(), and have Stop() restore them. The captured values come from whatever the scene sets, so there are no hard-coded coordinates to drift out of sync with the layout. In the `lac` branch I also reset winCreditsObject to winCreditsPosition before it is marked edited, so that shift starts from the base too. The comment that describes the old restore behaviour needs updating.

The test currently brings on the bonus with BONUS on three reels. The loop then produces huge wins through the wilds, so it has to click FBCloseButton and wait after every spin. I want the bonus to come with an ordinary win, so the panel actually shows its coins: three OBJECT5 plus a column of BONUS on reel 4, which turns reel 4 wild. The seven spins in between become losing spins led by OBJECT6, and the share-offer handling goes away. The final check then narrows to reel 4 being all WILD.

The new assertion records preCoin's local x after the first bonus and requires the same x after the second. That is exactly the drift the bug causes, and it probably depends on the panel being stopped between the two bonuses. The comment on the 450 starting credits also needs fixing: the spin count is ten, not eleven.